Callers of euiButton.SetSprite and euiButton.SetLabel have to pass a `valid` flag every time, even though most buttons, including those on the new friend screens, are simply enabled. Calls for an ordinary enabled button should be able to leave the flag out, while existing calls behave exactly as before.

Today SetSprite(EarthUISprite, eType, bool valid) and SetLabel(EarthUILabel, eType, bool valid) both require `valid`. It selects between the type's own sprite and the Gray one, and between the enabled and disabled label colour. The common case is an active button, so new UI code ends up writing `true` over and over just to draw a normal button. I will make `valid` an optional parameter that defaults to `true` on both methods. I prefer this to adding separate overloads: it keeps a single code path, keeps the ButtonSprites index rules in one place, and every existing call that passes the flag compiles and runs unchanged.

One thing to check is that no other SetSprite or SetLabel overload with a compatible signature makes a two-argument call ambiguous. A test should confirm two things: leaving the flag out gives the same sprite and label colour as passing `true`, and passing `false` still gives the Gray sprite and the disabled colour.